The selection grid on the tax-isolated search form shows the same isolated (выдел) several times whenever the query joins it to more than one economic measure or similar child row. Duplicates clutter the list and probably inflate the count the group-change form reports, since that form counts the keys it receives. Each isolated should appear in the selection exactly once. The forestry choice should also be locked while a selection is loaded, so the selection cannot mix forestries. After a group change is applied, the search results should refresh by themselves, so stale values are not left on screen.

Two code paths fill dgvSelect. One loads a saved selection (the path is kept in the recent list). The other builds its query from param, joining t_TaxationIsolated through left joins to t_forestquarter, t_EconomicMeasuresIsolated, t_KindOfWork and t_foresty. Both clear the grid and then add one row per reader row. An isolated with several economic measures therefore yields several rows with the same t_taxationisolated.primarykey in column 0. Data.Param is probably built from those grid keys. The update in fTaxIsolGroupChange uses "= any(@keys)", so it would still run correctly, but "Выделов в выборке" comes from keys.Length and would overcount.

I could add "distinct" to the SQL. But the select list and ordering differ between the two paths, and I would rather not touch queries that already work. Instead I keep a set of seen keys, cleared together with the grid, and add a row only when the trimmed key in column 0 is new. The key is trimmed with Trim(' ') so padded values still match what the grid stores. The set is a field, so it has to exist on the form. If it is not declared yet, I need to add it as a HashSet of strings. The first reader row for each key wins. The forestry and quarter columns come from joins that do not multiply, so they are the same on every duplicate row.

After each fill I set cbForesty.Enabled to whether dgvSelect is empty. Any other place that clears dgvSelect still needs a look, because it should re-enable the combobox. Finally I subscribe button1_Click to fTaxIsolGroupChange.Changed. That handler now resets listmaket and leftjoinmaket itself, so running it again is probably safe. Whether Changed is raised only after a successful commit still needs checking.

A test should cover three things. An isolated with two measures appears once in the selection. cbForesty toggles with the row count. Applying a group change re-runs the search.